The PDV saves its TEF settings choice as a number from 0 to 4 (Accipiens, Padrão, Sitef, Auttar/Getnet, Linx) and compares it with `TipoTEF`. Members named after other TEFs, such as PayGo or Stone, have their own numbers, so they never match. They should compare equal to the choice they stand for.

Today `TipoTEF` gives each alias its own fixed number: PayGo 5 up to ControlID 14, and SemTEF -1. A PDV that holds 1 for Padrão never equals `TipoTEF.PayGo`, so the path for the chosen TEF is missed. I renumber each alias to the choice or transaction type it stands for, for example PayGo to 1, Stone and TEFDual to 3, and SemTEF to 0. I prefer this to a separate mapping layer because the PDV already compares raw values directly.

The cost is duplicate values. `ToString` or a description lookup on 1 may return any of the names that share it. Any `switch` that has case labels for both PayGo and its base member will stop compiling, so those still need a look. The `Venda` tests should use the base member, `Outros`, rather than an alias. They should still check that the CRT request is written and that "5 - TRANSACAO NEGADA" is raised on a refusal.